The SpellCheckerSettings extender property is offered only for controls that derive from TextBoxBase, so other controls the checker might serve cannot get settings in the designer. Separately, tests cannot reach the per-control as-you-type state, so underline placement and updates after edits go untested.

The ProvideProperty attribute on UltraSpellChecker names TextBoxBase as the extendee type. The designer uses that type to decide where SpellCheckerSettings can appear, so any control outside that hierarchy never gets the property, whatever CanExtend would say. I'll widen the declared type to Control and let CanExtend make the real per-instance decision. CanExtend and the code that maps a control to its target implementation still need a look, to be sure unsupported controls are refused rather than accepted and then failing later.

The per-target as-you-type managers live in the private managersByTarget Hashtable. Rather than add public API only for tests, I'll make the field internal. That assumes the test assembly can already see internals, which needs confirming. Tests should fetch the AsYouTypeManager for a TextBox and a RichTextBox and check that UnderlinedErrors start at the misspelled words, that their indices shift when text is inserted before them, that GetErrorAtPoint finds a word by position, and that turning Enabled off clears the underlines.